When a skill hits several targets, miss messages and hit-effect checks all go to the single flying-VFX target instead of the actor actually being processed. The per-effect target cap also compares the wrong counter, so it never stops at the intended count. Both break multi-target skill feedback and limits.

In the loop over tmpTargets, a dodge sends SendMsg_MissAttack(FlyingVfxTarget), and the non-dodge path asks CheckIsHasHitEffect(FlyingVfxTarget). Yet CheckHasMissEffect right beside them already uses tmpTargets[i]. So every miss popup lands on the VFX target, and hit effects are suppressed or applied based on that one actor rather than the current one. The fix is to pass tmpTargets[i] in both places. That matches the neighbouring call and keeps the existing early break after a dodge as it is.

In the counting loop, tmpCountValue is incremented for each contained actor, but the break tests tmpCount against effectTargetType % 100. tmpCount is probably unrelated to this loop, so the cap misfires. I will compare tmpCountValue. I will also guard the break with mIsNeesCheckRange and a nonzero effectTargetType, so a type of 0 (probably meaning no cap) doesn't break at once. A test should check that misses report on each dodging actor, and that the loop stops after exactly N contained actors when effectTargetType % 100 is N.